The fields that back AgentTaskResult have opaque names: ezb, ezc, ezd, eze, ezf and ezg. Every place that reads a result's status, output or duration has to remember which letter means what. This makes the orchestration and metrics helpers hard to read and easy to get wrong, for example by reading the wrong field when checking completion or recording a checkpoint. The backing fields should carry names that say what they hold: task id, agent id, status, output, artifacts and duration. Callers in this file should read them by those names. Behaviour must stay exactly the same.

Several small function objects in this file read AgentTaskResult's internal backing fields directly. CompletedOutput, IsCompletedResult and IsSucceeded test ezd.IsCompleted. CompletedOutput also returns eze as Some when the status is completed and null otherwise. CountsAsFailed and IsFailedTask pass ezd to isFailedStatus. LatencyMs reads ezg.TotalMilliseconds. The orchestration loop appends each result, and when ezd.IsCompleted is true it adds eze to the outputs map under the sub-task's taskDescription before saving a checkpoint. Nothing is wrong with the logic. The problem is that these names say nothing, so a reader has to cross-check the record's property getters to learn that ezd is Status, eze is Output and ezg is Duration.

The record type itself is having its fields renamed to _taskId, _agentId, _status, _output, _artifacts and _duration. Its constructor, comparison code and the wave-matching code elsewhere are switching over too. That breaks this file unless every ezd, eze and ezg reference here moves with it. The code suggests another route: use the public Status, Output and Duration properties instead of the fields. I'm keeping direct field access with the new underscore names. That keeps this step a pure rename, consistent with the other call sites that still read the fields, and leaves no mix of styles or extra getter calls in hot predicates. Switching to the properties could come later as its own change.

Since this is a mechanical rename, the edge cases are about not changing meaning. The null returned by CompletedOutput for non-completed results must stay. The IsCompleted checks must keep pointing at the status field, not some other field. isFailedStatus must still get the status value. The outputs map must still be keyed by taskDescription with the output string as the value. I also need to check that no other reference to the old names is left anywhere in the project, probably including comments that mention ezd or ezb, like the wave-scheduling comment being updated elsewhere. The compiler will catch any code reference left behind once the fields are renamed.

Existing tests should pass unchanged. The ones worth confirming cover these points. The completed-output selector yields the output only for completed results. The success and failure predicates classify statuses the same as before. Latency equals the duration in milliseconds. After a completed sub-task, the orchestration checkpoint records its output under its description, and the remaining-tasks list leaves that sub-task out.